The tree-view code carries small redundancies that clutter it without doing anything. Node names are strings but still get converted to strings, and the drag handler casts its item into a temporary before passing it on. This should be tidied without changing behaviour, in step with similar cleanups elsewhere.

TreeNode.Name is already a string, so calling ToString on it in the recursive walk and in the selected-node lookup only adds noise. That lookup feeds SelDirNr through DIRNODENAME parsing. I drop the call and assign the name directly. The DIRNODENAME prefix check and the String2Int parsing stay as they are. One edge case: if Name could ever be null, the old ToString call would throw where the new code only fails later at StartsWith. WinForms probably gives an empty name by default, so I expect no practical difference, but I still need to confirm that.

In treeViewBB_ItemDrag the handler casts e.Item to TreeNode only to hand it to DoDragDrop, which takes an object anyway. I pass e.Item straight through. The one thing lost is the cast's early failure when the item is not a TreeNode. The drop side probably still pulls out a TreeNode, so a check should make sure that dragging a node and dropping it on a directory still moves it. Another check should make sure the selected directory number is still worked out correctly.